Store menu screens can only show menu items. Stores want each screen to also play some entertainment, either a video or a picture, that they keep alongside the store's menu photos. The menu service should be able to say which entertainment file a store has, and whether it is a video or an image. A store with no such file should get an empty answer, not an error.

The service reads menus and searches items from the store's Firebird database. Nothing it has covers what a screen plays besides the menu. The photos already live under the data directory in "digital-menu-images". Each store has its own subfolder, named by hashing the JSON pair of org and store. That hashing is private inside DigitalMenuPhotos.Folder, so I pull it out as an internal static StoreFolderName and call it from both places. That way the entertainment lookup cannot drift from where the photos are stored. I deliberately avoid calling Folder itself, because it creates directories. A plain lookup should not make an empty folder for every store that is asked about.

The lookup checks that the folder exists, then takes the first file matching "entertainment.*". It classifies the file as "video" when the lowercased extension is .mp4 or .webm, and "image" otherwise. A missing folder or missing file gives a null Attachment. No database is involved, so I return a completed task. Serving the file to players needs the ticket handling elsewhere, since a video element sends no header. Tests should pin down the video/image split, uppercase extensions, and the no-file case.